The drawing-context parameter threaded through report binding, painting and HWPML export uses a type whose name is unclear. A reader of OZReportForm.bind or the paint routines cannot tell what the parameter is. The code should refer to this context type by a readable, descriptive name, used the same way everywhere. Binding, painting and export behaviour must stay exactly as it is.

In OZReportForm, bindAll, the virtual bind and the internal bind_ all take a pDC of type zzhZ. bind_ passes that context on through xmjbQ.Set_DC. The same type appears in many other places. OZReportTemplate keeps it in m_dc and uses it in Set_DC, Xikbq and the makeBook_* helpers. The label painting code (paintMySelf, paintBackground, paintContents, the barcode and image painters) takes it too, and so do the HwpmlPageWriter methods. The name says nothing about what the object is, so I want to rename the type to OZCDC and change every signature that uses it in one pass. A using-alias would leave two names for one type, so I am not doing that.

Some of these methods are virtual or override others, such as bind, paintMySelf, paintBackground and paintContents. Every subclass override therefore has to change in the same pass, or the build will break. The type's own declaration, and any callers in files I have not touched yet, also still need a look. The code notes that pDC can be null, and it does: OZFixBindInfo.GetDC returns null. The rename does not change that, and the comment text should name the new type. No logic changes here, so a clean build is the main check. An existing bind-and-export run should also produce the same pages as before.